The editor's code generators build C# source by concatenating floats into strings. Under a locale that uses a comma as its decimal separator, this produces code like "1,5f" that won't compile or parses wrongly. Every generated float should use a period, whatever the machine's culture.

In this section model, CodeForSectionModel concatenates bezierCurve.DesiredSegmentLength straight into the generated constructor call and appends "f". Implicit float-to-string conversion uses the current thread culture. On a German or French machine, 0.5 becomes "0,5", and "desiredSegmentLength:0,5f" is not valid C#. The same pattern appears across the generators: block hitpoints, dynamic timing data, level width and depth, path text items, label dumps and vector strings.

The fix I want is local: format each float with CultureInfo.InvariantCulture and add the System.Globalization using. I could force the thread culture globally instead, but that would affect UI and other formatting, so explicit per-call formatting is safer. The Vector3 parts already go through SFDebug.StringForVector3, which probably needs the same treatment and still needs a look. A test should generate code under a comma-decimal culture and check that a fractional value like 0.5 comes out as "0.5f".